The ProgrammerTest stub data providers no longer build against the current shared libraries. The digital-sensor write stub uses the second-source-of-motion setting directly as its K-Line identifier. It needs to compile again and send the same identifier and single value byte as before.

Right now the stub reads digitalSensorSetting.EnumSecondSourceOfMotionUpdate and passes it straight to kLineMessageRoutines.WriteData as the global data identifier. It then sends one byte, SettingValue. The property's type has probably moved away from what WriteData accepts. A sibling stub now has to cast the same property to KlineMessage.KlineDigitalRDITypes, so the implicit use no longer compiles. I'll make the conversion explicit with a ushort cast at the call site. The numeric value stays what it was, and the shared WriteData signature doesn't change just to suit a test stub. Adding an overload would widen the library for one caller.

I'm also dropping the Resources.Strings using, which this file doesn't need. Several other stubs get the same cleanup, and one of them gets a matching cast. A test should check that the identifier written equals the enum's underlying numeric value and that exactly one byte, SettingValue, is sent.